In the visuelembase code, the point type behind the bare name `VisuPoint` is not pinned down, and the point type we mean is the one from `cmpvisuhandler`. The visual-element interfaces, for example `IValueAccessor`, `IPositionHandler2`, the mode transform and `DrawZoomed`, name that type without qualification. So do the classes that implement them or use points: rotation handles, point transforms, polar and Cartesian helpers, and zoomed drawing. Every point-typed signature, field, local, array and cast should refer to the handler's point type directly. The code should then build and bind to the right type, and interfaces and implementations should keep agreeing.

Today, each point-typed member in this namespace names `VisuPoint` bare. That includes `TransformVisuPointMode`, `CopyVisual`, `OnVisualChanged`, `CloneVisual`, `HandleData`, `HandleMove`, `HandleDrag`, `HandleDrop`, `HandleTransform` and `DrawZoomed`. Which type that resolves to depends on whatever `VisuPoint` is in scope for the file. The intended type is the one in `cmpvisuhandler`. If the name is ambiguous, or another `VisuPoint` becomes visible in `visuelembase`, these declarations stop building or quietly bind to the wrong type. I probably have to deal with exactly that, since the other point usages in the namespace need the same treatment.

I qualify each occurrence as `cmpvisuhandler.VisuPoint` rather than adding a using alias or changing which namespaces are imported. Explicit qualification makes each signature say what it means, whatever the using directives at the top of each file say. It also leaves other names those files pull in unaffected. An alias would be fewer keystrokes, but every file would need it, and it hides the choice. Renaming the other type is out of my hands here. `Point2D` in `TransformPointMode` is a different type, so I leave it alone. The same goes for `VisuRectangle`, `ValueState`, `ChildSlots` and `ClientData2`.

Interfaces and implementations must move together, or the implementing classes no longer satisfy their interfaces. `DrawZoomed` on the implementing class has to take `cmpvisuhandler.VisuPoint viewSize`, matching the interface's `offset` parameter type. Inside that class, the deep-copy cast, the `scaledSize` construction and the `boundsSize` local need the same qualification. Likewise, `TransformPoints` and `ComposeTransform` take arrays and single points, and their `new` expressions and `__getDeepCopy` casts must all use the qualified name. `RotationHandles` has `StartHandle` and `EndHandle` fields plus `__init`, `__MOVE` and `RotateHandles`, and each needs the same treatment. The polar and Cartesian helpers `AppendTo`, `ToScreenPoint` and `ToScreenOffset` return points or fill point arrays, so they change too.

The casts after `__getDeepCopy` are the spot where a mismatch would show up at runtime rather than at compile time. If a cast named a different point type than the object actually is, the copy would throw. Qualifying both the cast and the declared type keeps them identical. Arrays matter in the same way. `AppendTo` writes into a `cmpvisuhandler.VisuPoint[]` and throws on an index past the end. That behaviour is unchanged, but the element type must match what `ToScreenPoint` returns. Return types of helpers I call also need a look, to confirm they already yield the handler's type: `GetRectSize`, `Co` and `ToScreenOffset`'s internals.

Beyond the files I am editing, other implementers of `IValueAccessor`, `IPositionHandler2` and the other interfaces in this namespace probably also spell `VisuPoint` bare. Those need the same qualification, or they will fail to implement the interface members. I should search the namespace for every remaining unqualified use. Behaviour should not change at all. The `__MOVE` comment notes that `Geometry` is shared rather than copied, and that stays as it is. The zero-size early skip in `DrawZoomed` also stays, as does the rounding noted on `ToScreenOffset`.

For verification, the main check is that the namespace compiles with no ambiguous-reference errors. Every class claiming one of these interfaces should still implement it. Tests should pin a few behaviours. `DrawZoomed` must leave the caller's `bounds`, `viewSize` and `zoom` objects unmodified. `AppendTo` must store a copy at `points[index]` and advance the index by one. `ComposeTransform` must return a zero point when there is no rotation. `RotationHandles.__MOVE` must produce independent handle points while sharing `Geometry`.